The Kranken data model in the Zendelio namespace cannot represent some values that incoming health-insurance data now carries. These are two more kinds of insurer, a VVaG/AG-GKV form and company health insurance, and two more kinds of cover, a switch link and residual-cost insurance. Records carrying these values should deserialize and round-trip instead of failing or being dropped.

Two enums in this file are closed lists serialized through EnumMember string values. The first has members such as gesetzlicheKrankenVersicherung and PKV_sonstige. The second lists kinds of cover, for example Krankenzusatzversicherung and Arbeitsunfaehigkeitszusatzversicherung. When the data contract serializer meets a string that no EnumMember value matches, it probably throws rather than falling back to a default, so a whole record fails to load because of one new code. The fix is to append members whose C# names equal their wire strings, as the existing entries do: VVaGAGKV and BetrieblicheKrankenversicherung in the first enum, and WechselLinks and Restkostenversicherung in the second. Appending at the end keeps the implicit ordinal values of the existing members unchanged. That matters if anything stores or compares these enums as integers.

Related enums in the Bipro and Partner models gain members in the same way, so this belongs to a wider vocabulary extension. Any switch statements over these enums, such as the print code, still need a look to decide how the new values should display. A test should deserialize each new string into its member and serialize it back to the same text. It should also confirm that the numeric values of the existing members stay the same.